The message folder tree misbehaves in three ways. Right-clicking a folder often fails to select it or open its menu, because the click lands on the wrong spot. Dragging a folder to the top level can crash. Removing a folder that sits below the top level leaves it visible in the tree. The wanted outcome is that right-click hits the folder under the mouse, top-level drops no longer throw, and folders at any depth disappear when removed.

In the right-click handler, the mouse event's X and Y are already client coordinates of treeList1. The code converts them with PointToScreen before passing them to CalcHitInfo, which expects client coordinates. That offsets the hit test by the control's screen position, so hInfo.Node is usually wrong or null. I'll pass the client point as it is. In treeList1_AfterDragNode, a node dropped at the top level has a null ParentNode, and reading its Tag throws. I'll add a ParentNode null check next to the existing e.Node check. That means a top-level drop simply does not call _presenter.MoveFolder. I'm not adding a root move, since there is no destination folder Id to give the presenter. The existing comments describe both quirks, and I'll reword them so they match the new behaviour.

On removal, FindNodeInWholeTreeList searches the whole tree, but treeList1.Nodes.Remove only acts on the root collection. A nested node is therefore never removed. I'll call treeList1.DeleteNode, which removes a node at any depth. The same bug exists in the folder tree view's Remove path and in its show/hide branch, and those get the same fix. Removal does not check for a null node here, unlike the folder tree view, and that still needs a look. Tests should cover a right-click on a nested folder, a drop at the root with no exception and no move, and the removal of a grandchild folder.